The test host's code has drifted into a messy state that makes it hard to read and easy to break. The doc comment for the vegetation prefab helper sits above the add-on builder, so that method carries two stacked summaries and the helper has none. The same lookup of a structure template by name is written out in more than one command. The save-loading command parses each entry's coordinate pair twice and tests for the core entry twice. I want this tidied up so each helper is documented in the right place and each entry is parsed once. Command behaviour should stay the same.

Right now the summary "A vegetation prefab: its collider, a mesh of its name, and a chopping spot." sits directly above the summary for AddOn. AddOn therefore has two `<summary>` blocks, and Vegetation, the method that comment describes, has none. The fix is simply to move that line down so it sits above Vegetation. AddOn's own summary stays where it is.

The template lookup `s_templates.First(t => t.structureName == name)` is written out inline in the command that starts a player's build and again in the "addon" command. Both callers join the trailing words of the command into the name. They differ only in how many words they skip: two for the build, three for "addon". I'll pull the lookup into a small static helper, TemplateNamed, that takes the already-joined name. The `string.Join` stays at each call site, because the skip counts differ and the helper should only be about finding a template. Its behaviour is unchanged: a name that matches nothing still throws from `First`, which is what a test host should do with a typo.

The save-loading command is the part that really needs restructuring. For each `name@x,z` entry it splits on '@' and then, when there is a second part, splits that on ','. It then builds `new Vector3(F(xz[0]), 0f, F(xz[1]))` in two separate places. The "core" check appears twice: once in an if/else that sets `Settlement._lastCorePosition` or adds the name to `saved`, and again, negated, to decide whether to set a villager's HomeOrigin. I'll parse the point once into a nullable Vector3, then branch on "core" a single time. Core takes the point. Anything else goes into `saved` and, if a point was given, becomes that villager's HomeOrigin.

I'm keeping the edge cases as they are. A villager entry with no '@' is still added to `saved` and its HomeOrigin is left alone. A "core" entry with no coordinates failed before, because indexing a null `xz` throws. It will still fail, only now from `point.Value` on an empty nullable. The exception type changes, but a core entry without a position is a malformed command either way, so I won't add special handling. The villager lookup still uses `First` on `GetName()` and still runs before `DeserializeAsync`, so the order relative to population loading doesn't change.

Nothing else in this file needs to change to match. The test file is getting a similar tidy-up: an optional `NewDir` parameter that writes the plug-in's .cfg replaces the copied directory setup, and the pine-tree lookups go through a shared helper. That work is independent of this file's commands.

No new test is needed, since the goal is identical behaviour. The existing tests that load a save with villager names and then attach add-ons by name, such as the MirrorAddons theory, already exercise both the "load" and "addon" paths. What they need to keep pinning down is that named templates still resolve and that the loaded population and core position come out as before. If there's a load test that gives villagers explicit home positions, it should confirm that HomeOrigin still lands at the given x and z with y at zero.